The map-loading and ground-rebuilding code in MapTool casts the result of every Instantiate call to GameObject, even though the prefab is already a GameObject and the call already returns that type. These casts are clutter spread across the box, user-spawn, mob-spawn and ground spawning paths. Whoever reads the code has to ask whether they guard against something. Please remove the redundant casts so the spawning code is shorter and easier to scan. Behaviour must not change: the same objects get created, with the same names, parents, positions and rotations.

Every spawn site in MapTool follows the same pattern. It takes a GameObject prefab, calls Instantiate with Vector3.zero and either the prefab's localRotation or Quaternion.identity, and wraps the result in an explicit (GameObject) cast. Then it sets the name, parents the object under boxesParent, usersParent, mobsParent or groundsParent, and assigns the localPosition from mapData. The cast appears in the box branch, the user and mob spawn branches, the three ground branches (ground values 0, 2 and 1), and the two ground-rebuild routines further down.

The cast dates from the older API, where Instantiate returned Object and a downcast was needed. Here each prefab argument is typed as GameObject. That is true of the locals taken from prefabBox, prefabUsers, prefabMobs, prefabGroundInside, prefabGroundInside2 and prefabGroundOutSide. The generic overload Instantiate<T>(T original, Vector3, Quaternion) is probably picked by inference and already returns GameObject, so the cast converts GameObject to GameObject and does nothing. I should still confirm the project's Unity version has the generic overload, because without it the uncast assignment would not compile. Beyond that, the casts only make a reader wonder whether a different type could come back.

I could switch to `as GameObject` or to the explicit generic form Instantiate<GameObject>. Both are noisier than the plain call and add nothing, and `as` would even change failure behaviour by producing null instead of throwing. The simplest choice is to drop the cast and let inference do the work. I am not touching anything else. The rotations stay as they are, including the separate localRotation of Euler(90, 0, 0) set afterwards in the rebuild path. So does the parenting order that the existing comment says the saved position depends on, and the 1-based indexing of userSpawn and mobSpawn.

The edge cases stay exactly as they were. A userSpawn or mobSpawn value larger than the prefab count still throws on the array index before Instantiate runs, as the comments note. A null prefab still fails the same way inside Instantiate. The cast never guarded against either case. The overload resolution also matters. If any prefab variable were typed as Object or Component rather than GameObject, removing the cast would give a compile error rather than a silent behaviour change. That makes the change self-checking, so I should make sure the whole file compiles.

Nothing else has to change with this. The signatures of the load and rebuild methods stay the same, and so do the public prefab fields and the mapData structures. If other scripts in the project use the same casted pattern, they could be cleaned up the same way later, but that would be a separate, optional tidy-up.

A test should pin down that loading a saved map produces the same hierarchy as before. That means the same child counts under each parent, the same object names matching the prefab names, and the same local positions and rotations, for boxes, user spawns, mob spawns and all three ground types. The first ground-rebuild routine should also still set ground to 0 and place objects with the 90-degree X rotation. A round-trip of save, load and compare, run both before and after the cleanup, would catch any regression.